The brush section of the design item property panel offers no way to work with clipart brushes. A user can't choose an image for the brush to scatter, and can't set how the scattered pieces are angled, how dense they are or how big. There is also no way to get a new random arrangement when the current scatter looks bad. The panel should let the user pick an image file as the brush's clipart and adjust angle mode, angle, density and zoom factor. Each change should show on the map right away, be undoable, and allow re-randomizing the scatter.

The form's brush property handlers follow one fixed pattern. Each checks bDisabledObjectPropertyEvent, gets the design tools from pGetCurrentDesignTools, writes a value to oDt.CurrentItem.Brush, calls TakeUndoSnapshot, reloads the panel with pObjectPropertyLoad and invalidates the map. None of this is wired up for the clipart controls: cboPropBrushClipartAngleMode, txtPropBrushClipartAngle, txtPropBrushClipartDensity, txtPropBrushClipartZoomFactor, cmdPropBrushBrowseClipart, picPropBrushClipartImage and cmdPropBrushReseed. Editing them has no effect on the brush.

I'll add one handler per control in the same shape as the existing ones, not some generic dispatcher. Someone reading the file expects each property to have its own small handler. The bDisabledObjectPropertyEvent guard matters because pObjectPropertyLoad sets these controls itself, and without the guard each load would write back and take a spurious undo snapshot. The angle mode is stored as the combo's SelectedIndex, so the combo items must stay in the same order as the brush's angle-mode values. The numeric boxes give Decimal, so I convert with CType to Single, which I assume is the type of those brush properties. The empty Catch blocks copy the neighbouring handlers and swallow errors, such as when there is no current item. I'm keeping that behaviour for consistency.

Browsing for clipart is different because it touches the file system. I open an OpenFileDialog filtered to PNG, BMP, JPG and GIF. I load the file with Image.FromFile inside a Using block and copy it into a new Bitmap. A bitmap from FromFile keeps the file locked for as long as it lives, and the brush can hold its image for the whole session. The copy means the user can still edit or move the source file. Choosing an image also sets PatternType to cBrush.PatternTypeEnum.Clipart, since a user who picks clipart obviously wants the brush to scatter it. Without that they would have to switch the pattern type separately, and until they did the image would seem to do nothing. The preview picture box gets the brush's bitmap, not the disposed original. Failures here, such as a corrupt image, are real problems the user should know about, so this Catch sends the exception to pLogAdd and doesn't discard it.

Reseed calls Brush.Reseed, takes an undo snapshot and invalidates the map. It does not reload the property panel because no field value changes, only the random layout. It doesn't check bDisabledObjectPropertyEvent either, because a button click is never raised by loading the panel.

Other things to check: pObjectPropertyLoad should fill these controls and the picture box from the current brush, probably inside the event-disabled section. The brush's Reseed, ClipartImage, ClipartAngleMode, ClipartAngle, ClipartDensity and ClipartZoomFactor members need to exist and be cloned by the undo snapshot. Undo should carry the image along, or at least a reference to it. The designer needs the controls declared WithEvents so the Handles clauses compile.

For tests, I'd check that changing each numeric box updates the brush and adds exactly one undo step. Loading an item must not add undo steps. Browsing a valid image should switch the pattern type to clipart, show the preview, and leave the source file unlocked so it can be deleted right after. An unreadable image should produce a log entry with the brush unchanged. Reseed should change the scatter layout while the stored parameters stay the same.